Ribbon groups disagree on how they size their command items. One layout works out item heights one way, another works them out another way, and a third calls a helper with an unclear name. As a result, items that should line up across group kinds can come out with different row heights. Every group layout should size items the same way, through one shared height rule.

In this group class, the height of each command layout item comes from GetMinSmallHeight. That call sits in four places: picking the tallest row for the group, deciding when a new column starts while measuring, placing items in the vertical layout, and placing them in the horizontal layout. The vertical and horizontal passes use Ribbon.SmallItemHeight * Ribbon.MaxItemRows as the available height. A sibling group uses GetFullItemHeight for the same job, and another uses a helper with an unclear name, a. With three separate height rules, the group kinds can drift apart. I want one shared method, GetAdjustedHeight, that every group calls with the item and the available height. I would rather not keep three helpers and try to keep them in step by hand. The shared method probably belongs on a common base class so each group can reach it. I still need to check which class that is, and how the old helpers are defined there.

The change at each call site is small: swap in the new name and keep the arguments. The surrounding logic stays as it is. That includes the +2 slack in the column-break test, the +4 padding in the sibling, and the minimum row height that starts at Owner.SmallItemHeight. If GetAdjustedHeight returns something different from GetMinSmallHeight for an item, column breaks will move. A test should lay out a mixed set of small and tall items in each group kind, then check the computed heights and the column breaks.